The `FrameStreamQuality` property on the mobile set-media-stream-quality request and response messages is misspelled `Qality`. Callers, tests and the grabber handler all have to use the typo. Rename it to `Quality` everywhere so the public API reads correctly and stays consistent.

Today the grabber's message handler reads `req.Qality` three times when it handles a `MobileSetMediaStreamQualityReq`. It uses it to check that `_app.Grabbers` contains the camera, to look up the `Grabber` by its upper-cased cam string, and to assign `FrameStreamQuality`. The misspelling comes from the property declarations in the net message classes, probably both the request and the response. It is a naming problem only, and the behaviour is correct.

I will rename the property itself rather than add a correctly spelled alias. An alias would leave two names for the same thing. Because this is a compile-time rename, every reference must change together or the build breaks: the handler, both message classes, the broadcast test, and the wire round-trip test. The serialized wire format should not change, since only the accessor name changes. The existing round-trip assertions on FrameRate, ImagePercentage and Cam already cover the renamed property.